The test that checks the main form's toolbar button order builds its own chain to walk the toolbar items. The base class's Bam click helper uses the same chain, copied. Keep one way to enumerate toolbar items, so any change to the toolbar structure only needs fixing in one place.

Right now the test reads the button captions from Frm_CTDT_CN_DangKyLichGiang itself. It takes each BarDockControl in the form's Controls, collects the ToolStrips inside it, then takes the ToolStripButton items and their Text. The base class helper Bam walks the same chain to find the item with a given caption and call PerformClick. So the traversal lives in two places, and if the toolbar layout changes, one copy could be fixed and the other missed.

I'll move the traversal into a protected static helper, NutCongCu, in the base class. It returns every ToolStripItem in order, without filtering. Bam keeps its Single-by-Text lookup on top of it. The test keeps OfType<ToolStripButton> so it still compares only the buttons. This keeps both callers' behaviour as it is. The existing assertion on the exact caption sequence ending with ThoiKhoaBieu.DangKy still checks the order, so no new test is needed.